Background music keeps stacking listeners for the end of a song. After a few songs end, one song's end can start several "next" tracks. Turning music off also leaves something waiting for the next song's end. Music should move cleanly from one song to the next and stop fully when switched off.

Each time the music helper starts a song, it calls MediaPlayer.Play, advances SongNumber (wrapping after 9) and subscribes StateChanged to MediaPlayer.MediaStateChanged. Nothing removes the earlier subscription, so every song end adds another handler. Switching music off then stops playback but probably leaves those handlers attached to the static event. I will unsubscribe StateChanged just before subscribing it, so at most one copy is ever attached. That is simpler than tracking whether we already subscribed. The stop path, used when the MusicCB toggle turns music off, probably needs to unsubscribe as well; I still need to check that.

The music test should cover both cases. With music on, it simulates three song ends by calling MediaPlayer.Stop and FrameworkDispatcher.Update each time, then asserts that the last log entry still starts with "Play". After "tap MusicCB", the last entry must be "Stop". It then reads the private static MediaStateChanged field by reflection and asserts it is null, so nothing is left waiting for a song's end.